The operation parameter draws no wires or meshes in the Rhino viewport. Its preview code only draws when it receives the specific wire or mesh preview argument types, and in practice it gets something else, so previews silently vanish. Operations should always preview when shown.

Right now DrawViewportWires and DrawViewportMeshes cast the incoming IGH_PreviewArgs with `as` to GH_PreviewWireArgs and GH_PreviewMeshArgs. When Grasshopper passes a different implementation of the interface, the cast yields null, the null check fails, and nothing is drawn, with no error. The comment even says other argument types draw nothing. That is the cause of the missing previews.

Rather than depending on the runtime type, I'll construct the concrete argument objects from what the interface already exposes: Viewport, Display, WireColour and DefaultCurveThickness for wires, and Viewport, Display, ShadeMaterial and MeshingParameters for meshes. The existing loops over VolatileData.AllData(true) stay as they are. After this the null checks always pass, so they are harmless but redundant. The Hidden early return in the wire path still applies. The OperationGoo drawing code that consumes these arguments still needs a check. A test should confirm that a plain IGH_PreviewArgs implementation leads to drawing.